The duplicate camera-number checks over `_posInfo` have outer loops that run one index past the end of the list. Today this causes no visible fault, but it reads like an out-of-range access. It is also fragile: any future change to the loop body could touch `_posInfo[Count]`. The outer loops should stay within the list, and the validation results (rejecting duplicate camera numbers) must stay exactly as they are.

Several of the duplicate checks over `_posInfo` use an outer loop written as `i <= _posInfo.Count`, with an inner loop `for (int j = i + 1; j < _posInfo.Count; j++)`. When i reaches Count, j starts at Count + 1 and the inner condition is false straight away. So the body, which indexes `_posInfo[i]` and `_posInfo[j]`, never runs for that i, and nothing goes out of range today. The same holds at i = Count - 1. The inclusive bound is a latent off-by-one that only works because of how the inner loop is written. Anyone who reads it has to stop and prove that. Anyone who later adds work between the two loops that touches `_posInfo[i]` would get an exception.

The fix I'm choosing is to change each of these outer bounds to `i < _posInfo.Count`. This matches the inner loop and the usual pairwise-comparison pattern. I could tighten it further to `Count - 1`, since the last index never has a partner. I'm not doing that because the bound on the inner loop already covers it, and matching the inner loop's style keeps the blocks uniform. I'm also removing a stray double space in one of the comparison conditions. That does not change what the code does.

Edge cases: with an empty list or a single element, both forms run no comparisons. With two or more entries, the same pairs are compared in the same order. Behaviour should be identical. The tests should confirm this. A list with duplicate non-zero camera numbers must still be rejected. Duplicates where the camera number is 0 must still pass in the block that exempts 0. Empty and single-element lists must return without errors.